The project does not build because `GlobalUI` is split across several partial declarations, and each one repeats the same class-level attributes. Some of them disagree, such as different `Smell` values. The type should compile cleanly and carry one consistent set of attributes.

In this file, `GlobalUI_UyEw7Q5AU0VLwptsg69ghd` is declared partial and is decorated with `NameAttribute("GlobalUI")`, `SmellAttribute(SymbolSmell.Component)`, an `ElementAttribute` with `TracingId` 183301u, and `SerializableAttribute`. Other declarations of the same class repeat that block. One of them uses `SymbolSmell.Internal`, another `(SymbolSmell)8`, and one is not even marked partial. The C# compiler rejects repeated attributes that do not allow multiple uses. The conflicting smells also leave the intended classification unclear. `EditorUI` has the same problem.

I am dropping the attribute block from this declaration rather than reconciling values in every file. Attributes on any one partial part apply to the whole type, so keeping them in several places only invites drift. I still need to check that some declaration keeps a single `ElementAttribute`, `NameAttribute` and `Smell`, and settle which smell is right. A test should build the project and check by reflection that `GlobalUI` has exactly one `ElementAttribute` with `PersistentId` "UyEw7Q5AU0VLwptsg69ghd".